The device network detail dialog periodically refreshes from the device. If I click Change and start typing a new IP, gateway, netmask, DHCP setting, audio-network port address or DNS value, the next refresh overwrites what I typed with the stored values. It also puts the buttons back to the Change layout, so my edit is lost before I can apply it. Refreshes should leave fields alone while I'm editing. Leaving the dialog, by Done or by the title-bar close button, should drop unapplied edits, so that the next device opened shows its own values.

Right now the refresh routine writes every network field unconditionally whenever the control is non-null. That covers the device IP, gateway, netmask and DHCP checkbox, both audio-network ports with their DHCP-dependent blanking, and the DNS block when `NeedCheckClock()` is true. After the device and audio-port fields it forces the button layout back to "not editing": Apply and Cancel hidden, Change visible. Clicking Change is the only thing that makes Apply visible, so each refresh throws the user out of edit mode and replaces their input with the device's stored values.

I need a way to tell that the user is editing. There is no dedicated flag. The visible state of `_deviceNetworkApply` already carries that meaning, because it is shown only between Change and Apply/Cancel. I'll compute `editing` once near the top of the refresh, from `_deviceNetworkApply` being non-null and `Visible`, before anything in the routine touches the buttons. Reading it later would be wrong, since the same routine resets the buttons. Adding a separate boolean field would mean keeping it in sync in the Change, Apply and Cancel handlers. Using the visibility keeps one source of truth. With that value I guard each network text or checkbox assignment and the DNS block, and wrap the button reset in `if(!editing)`. The device name, firmware lines, UDP test result and `_networkApplyGrid` visibility, which follows `_online`, keep updating as before. Only user-editable network inputs are frozen.

Freezing the fields raises the question of stale edit state. The dialog is reused rather than destroyed. Its closing handler cancels the close unless ExitDialog set `_exit`, and before this change it just called `this.Hide()`. If someone is mid-edit and hides the window, Apply stays visible. When the window is then reopened for another device, `editing` would be true on the first refresh, and the old device's typed values would stay on screen under the new device. So leaving the dialog has to end editing. In the handler that detaches the device's event handlers, which is probably `doneHandler`, I'll call `deviceNetworkCancelHandler` first whenever Apply is visible. I expect Cancel to restore the non-editing layout, but I still need to check that it resets Apply's visibility, and whether it refills the fields itself or relies on the next refresh. Reusing Cancel avoids duplicating its logic.

The title-bar close path must get the same treatment. I'll replace `this.Hide()` in `networkDeviceDetail_ClosingHandler` with a call to `doneHandler(sender, null)`, so both exits share one path. The event-args types differ, which is why I pass null. That means `doneHandler`, and `deviceNetworkCancelHandler` when called from it, must not dereference `e`; I need to verify that. I also need to check that `doneHandler` itself hides the window, since the explicit `Hide()` goes away, and that it is safe to call when `_device` is already null.

Edge cases: a refresh that arrives while offline still hides `_networkApplyGrid`, but the Apply button's own visibility is untouched, so editing resumes when the grid reappears. The DHCP-blanking logic for the audio ports is skipped entirely while editing, so toggling DHCP by hand doesn't get fought by a refresh.

Tests should pin down several things. With Apply visible, a refresh must leave typed IP, gateway, netmask, DHCP, audio-port and DNS values and the Apply/Cancel/Change visibility unchanged. Without editing, a refresh must still overwrite them from the device. Pressing Done or the title-bar close while editing must return the buttons to the Change layout, so opening the dialog for a different device shows that device's values. Closing via the title bar must still only hide the window unless `_exit` is set.